The microbiology results form has fallen out of step with the reworked organism service API. It passes whole organism objects where the service now works by id, and it relies on a predicate-based entity lookup and a plain query filter that the service layer no longer offers in that form. The form needs to keep working as it does today. Antibiotics should still be loaded per organism, the organism search should still be filtered, and any missing organisms should still be fetched.

Today the form does three things with organisms, two of them through OrganismServices. It asks GetAntibiotics for an organism's antibiotics by passing the full organism and caches the result in antibioticsByOrganism under Organism.Id. It opens the organism search dialog with query.Where(organismFilter). It loads organisms whose ids are not present yet through GetEntities with a Contains predicate. None of this matches the current service shape. GetAntibiotics is keyed by id, and the search filter now goes through WhereMatches. GetEntities(predicate) should no longer be relied on, so I express that lookup as GetAll() filtered on missingIds.Contains(org.Id) and materialised with ToList().

The organism service also gains a LoadByIds method that would do the same job. I keep the lookup as a filter over GetAll() because it stays closest to the old predicate call and leaves the ForEach that follows unchanged. Whether GetAll() is still a queryable that filters in the database needs a look. If it materialises everything first, LoadByIds is the better fit. The Any() guard on missingIds still prevents an empty lookup, and the caching by id stays as it is.

A test should pin down three things. Antibiotics are requested once per organism id and then served from the cache. The search dialog receives the same filtered organisms as before. Only organisms with missing ids are loaded and added.